The Android views built on the savings rate and retirement outlook screens have small readability problems. The code compares the raw SDK number against a bare 26. It passes a literal 0 as the keyboard-hide flags. Some variable names are misleading: a colour resource id is called drawableId, and colours are called mColor or forceProofColor. A few single-use temporaries only add noise. Nothing is broken for users. The goal is code that reads clearly and states its intent through the platform's named constants, with identical behaviour, so future maintenance is easier.

In this savings-rate view, the slider setup casts Build.VERSION.SdkInt to int and compares it with 26 before setting _rateSlider.Min. That threshold is Android O, so comparing against BuildVersionCodes.O says the same thing without a magic number, and the >= comparison keeps the same boundary. FinishEditing calls HideSoftInputFromWindow with a literal 0. The Xamarin binding exposes HideSoftInputFlags, and None is the zero value, so passing it keeps the call identical and makes the argument self-describing. The same literal 0 shows up in the retirement outlook calculator, the shared HideKeyboard helper and the dashboard card item, so I'll change all of them together for consistency.

Naming comes next. SetRateTextColor stores the result of MapEnumValueToColorId in drawableId, but it is a colour id, not a drawable, so colorId and textColor fit better than drawableId and mColor. The retirement outlook screen has the same pattern with forceProofColor. The asset allocation list holder calls a colour id simply color. SetRateOutlineColor keeps drawableId, which is correct there, but I can assign the drawable straight to _rateBorder.Background. The same goes for inlining single-use temporaries elsewhere, such as the inflated view in the fragment's view creation, the tax-type cast, and the subscription disposables that go straight into _disposable.

I'm deliberately not changing logic. For example, I'm not replacing Activity.GetColor with ContextCompat in the retirement outlook screen, because that would widen the scope beyond cleanup. There are no new edge cases, since every replacement is value-equivalent. Tests probably don't need to change. A build plus a quick manual check is enough: confirm the slider minimum still applies on O and above, and that the keyboard still hides.